The metadata check screen, GKontrolaMetadat482, cannot be expressed with the shared interface enums. They lack its icon display modes, such as codebook-only icons or no icon. They also lack a deletion mode that removes entries with metadata even when the folder is missing. Without these the screen cannot be built or wired up.

In this file, the enum whose last members are vysledekKontrolyMetadat, vysledekKontrolyHash and vysledekKontrolyPredSmazanimMetadat has no value for the two icon modes the check screen needs. The deletion-mode enum stops at vymazatJenProID = 1, vymazatProLogPorCislo = 2 and vymazatVse = 3. Other interface files are getting the screen's filters and list icons at the same time, so this file has to carry its share. I append JenCiselnikoveIkony and ZadnaIkona at the end of the first enum, so existing ordinals keep their values.

I can't confirm the numeric codes the other side expects for those two names, so I leave them implicit and add a comment saying so. For the deletion enum the existing members are explicitly numbered, so I give VymazatSMetaIBezSlozky the next free code, 4. That value is my choice, not a confirmed contract. This file doesn't show how these enums are persisted or switched on, so switch statements and serializers that consume them still need a look. A test should pin VymazatSMetaIBezSlozky to 4 and confirm the earlier members keep their values.